In models with more than one fluid, the solver prepares pipes with the wrong fluid properties. Properties are worked out before each pipe, junction and leg has been given its fluid, so a pipe can start the run with properties that do not belong to it. That skews anything built on them, such as the pressure-to-head conversion behind the initial pressure guess from tanks and known-pressure junctions. Each pipe should enter the solver with its own fluid's properties.

SetupModelToRun now calls SetupSolverOnlyArrays_Fathom and then calls ChangeProperties straight away, before SetSolverObjConnectionIndexes, before the legs are built and before SetModelStatus marks what is closed. At that point no pipe, junction or leg has been assigned its fluid, so ChangeProperties can only read whatever fluid index the pipe already holds, probably a default. In a single-fluid model this goes unnoticed. In a multi-fluid model the densities, and so PToH, are wrong, and the initial head averaging over reference tanks and known-pressure junctions goes off. I think that is the mismatch the tank and known-pressure diagnostics were chasing, and I can drop those console lines now.

The fluid of each object depends on the connections, the legs and the closed status, so I call AssignMultiFluidIndices after the leg-building block and its DETERMINE_LEG_ERROR check, and only then ChangeProperties. Calling ChangeProperties twice would leave the first pass doing work that gets thrown away, so I move it instead. AssignMultiFluidIndices can fail, so I check SolverError straight after it and exit before ChangeProperties or DetermineLegStatus run. I still need to check that DetermineLegStatus and the leg-building code do not themselves need the pipe properties. I also update the summary comment to give the new order. A test should take a model with two fluids and confirm that every pipe's properties match its assigned fluid, and that the initial pressure estimate from a tank uses the right density.